When a layout holds legends from a legend designer, the designer's title and free text frames don't come back properly. The layout should take the frames the designer itself holds, with their text and font. Saved workspaces should write those frames as plain text statements with their own font. Real legend frames should still be written as frames from the map window.

Separately, a layout frame with no fill or no border is shown in the style pickers as solid white. Coming back from the pickers, "none" turns into white. A frame with no fill should stay without fill, and border colours should survive both ways.

Today the workspace writer switches on item.Type alone, so every legend item goes out as a legend frame statement. Designer title and text frames have legend frame id -1, and writing them as "Legend Frame -1" references a frame that does not exist. The statements should be texts, with the item's Text and Font. CreateLegends also always builds its own MapLegendProvider. That means the designer's own titles, text frames and edits never reach the layout, and the text frames it adds carry no Text or Font. I want to reuse the designer's provider when its LegendDesignerController shows them on no page of its own. I also want to copy each text frame's title text and its font from GetTextFrameTextFont.

In the writer I only remap the switch value: a Legend item with LegendFrameId below zero is treated as Text. That reuses the existing text branch, with its quoting, Font, Pen and Brush output, and avoids a parallel case that could drift. Frames with id 0 or above still take the legend path. It matters that a text frame which never had its font set writes the default font, Font ("", 0, 0, 0), rather than failing.

For the frame properties, ToToolSettings maps any non-solid brush to white and never sets a pattern. After the pickers, only the colour is read back, so the hollow choice is lost. I will split it into an internal overload taking nullable native colours and a pen width. A null colour becomes pattern 1, the hollow pattern, with white; a colour becomes pattern 2, solid. A small PatternColor turns a picker result back into null for pattern 1 and the colour otherwise. Working in uint? keeps System.Windows.Media out of this controller and makes it testable without WPF brushes. The conversions to and from brushes go through LayoutController.ToBrush and ToNativeColor, and I still need to check how those treat non-solid brushes.

The tests should cover several points. The workspace text should contain a legend frame with id 0 as a "From Window … Legend Frame 0" frame. A titled legend item should come out as a text with its point size, and an untitled-font one with the default font. For the pickers, ToToolSettings(null, 0xff, 2) should give patterns 1, 2 and 2 for brush, border and pen. PatternColor should give null for the hollow brush and 0xff for the pen.